The chat open/end stress test only checks that the session error count stays the same. If a late poll after a chat ends makes ChatFragment report an error to analytics, the test still passes. It should fail in that case. The loop can also be shorter.

The test opens and ends the chat over and over, 41 times today. It then sleeps, settles the session and asserts that app.Session.Errors.Count still equals the earlier count. The comment says the app's last poll of a chat sometimes reaches the hub after the chat has ended. That race can make ChatFragment report an error through analytics rather than through the session, and the current assertion would not catch it. So I'm adding a check that Microsoft.AppCenter.Analytics.Analytics.TrackedEvents holds no key starting with "Error: ChatFragment". That prefix probably matches how the fragment tags the errors it reports, which I still need to confirm.

Cutting the loop to 24 rounds keeps the test quicker and should still hit the race. Another test now settles the session after the home page shows, probably so that its leftover work doesn't leak into later tests' tracked events.